The rocket script is hard to read and maintain. It is full of noise such as `((UnityEngine.Component)this).audio`, `(bool)((UnityEngine.Object)impact)`, `(float)5` and doubled parentheses around print arguments. The other weapon scripts, including MachineGun, ShotGun and ExplosionOld, have the same problem.

Rewrite it in ordinary, idiomatic C# so someone editing the weapons can follow it at a glance. Behaviour must not change:
- the rocket times out after the same number of seconds;
- it plays a random missile sound at the shared pitch;
- it ignores hits on FPSCamera;
- it spawns the explosion and the optional impact at the contact point;
- it stops its emitter, stops its audio and detaches its children when it dies.

Rocket's behaviour itself is fine.
- In Start it picks a clip with the integer `Random.Range(0, missileSounds.Length)`, whose upper bound is exclusive, sets the pitch from `iTween.SOUND_PITCH`, plays the clip, and schedules `Kill` after `timeOut`.
- On collision it logs, returns early if the other object is named "FPSCamera", then takes the first contact. It instantiates the explosion rotated from `Vector3.up` to the normal, and also the impact, rotated from `Vector3.forward` to the normal, if one is assigned.
- `Kill` turns off any child `ParticleEmitter`, stops audio, detaches children and destroys the game object.

The trouble is the form. Every access to an inherited Component member on `this` goes through an explicit cast to `UnityEngine.Component`. Every null check on a Unity object is written as a cast to `UnityEngine.Object` and then to `bool`. Float literals are written as `(float)5`, and print arguments carry redundant parentheses. None of these casts change meaning. Rocket derives from `MonoBehaviour`, so `audio`, `transform`, `gameObject` and `GetComponentInChildren` are inherited Component members. `UnityEngine.Object` already defines an implicit bool conversion that returns false for null or destroyed objects.

So I'll strip the casts rather than introduce helpers or restructure anything. `this.audio`, `this.transform` and `this.gameObject` resolve to the same members. `if (impact)` and `if (emitter)` use the same implicit conversion the explicit casts invoked. `5f` is the same constant as `(float)5`. I'm deliberately keeping these unchanged:
- the fully qualified `UnityEngine.` names;
- the `typeof(ParticleEmitter)` overload with its cast;
- the unused `imp` local;
- the `virtual` modifiers and the empty `Main`.

Swapping in the generic `GetComponentInChildren<T>()` or removing the unused variable would be a separate change, and mixing it in would make this one harder to review as purely cosmetic.

The one edge case worth care is the bool conversion. I must not replace it with `!= null` semantics by accident. Unity's overload also treats destroyed objects as false, and keeping the implicit conversion preserves that. The string concatenations with `collision` and `collision.gameObject` still go through `ToString`, so the log text is unchanged. The FPSCamera comparison still uses the `name` property on `GameObject`, which is the same one the `Object` cast reached.

The same cleanup applies to the sibling weapon scripts so the codebase reads consistently.
- MachineGun has the same `Component` casts and `(bool)` checks, plus `(... as string)` wrappers around `Debug.Log` arguments.
- ExplosionOld casts an array to `System.Array` for `Length` and wraps `Clamp01` in a float cast.
- ShotGun calls `StartCoroutine_Auto`, which can become `StartCoroutine` with the same coroutine.

Other weapon or effect scripts probably carry the same patterns and still need a look.

There is no logic to pin down with a new test. A play-mode check is the meaningful verification:
- a fired rocket still plays a sound and self-destructs after five seconds when it hits nothing;
- it passes through FPSCamera;
- it spawns the explosion, and the impact when assigned, at the contact point;
- it leaves its trail particles behind with emission off when killed.